Null checks on singletons and component references in the stage-info screen, and in several other UI classes, are written with explicit `(Object)` casts on both sides of the comparison. This makes ordinary presence checks noisy and harder to read. They should read as plain `!= null` / `== null` comparisons while keeping the same behaviour.

In `CvsStageInfo`, the tutorial checks (`TutorialLevelBallTouchCheck`, `LevelBallTutorialCheck`), the arrow-overlay hide after the first-packet send, and the world-map unlock FX guard all compare `TutorialManager.instance` or `CvsWorldMap.instance` against null, casting both operands to `Object` first. Casting the `null` literal adds nothing. The cast on the instance side only matters if the static type would pick a different equality operator. These types probably already derive from UnityEngine.Object, so the plain comparison should still use Unity's overloaded `==`, which treats destroyed objects as null. That is the edge case I need to keep, and I still need to confirm it for each type before dropping the cast. If any instance were declared as an interface or a plain C# type, removing the cast would fall back to reference equality and change behaviour.

The same cleanup goes into `UI_Spine.Awake` for `_spine` and into `ToolTipManager` for `MNUserData.instance`, so the style stays consistent across files. A test should show that each guarded branch still runs or skips as before, both when the instance exists and when it is absent or destroyed. The important case is tutorial-step handling and `ShowUnlockFx(-1)` being skipped when there is no manager or world map.